Forms that host the file list or log controls fail to open in the Windows Forms designer, because creating or disposing those controls at design time throws. Both controls should construct and dispose cleanly in the designer, so layouts can be edited visually again.

The designer instantiates FileListControl and LogControl and disposes them when the surface closes. The process then reports LicenseManager.UsageMode as design time. I suspect the constructors or Dispose paths of these controls assume runtime conditions, such as services, handles or state that only the running application sets up. I still need to check each path against what is actually available in the designer. The fix belongs in the controls themselves. They should skip runtime-only work when they detect design mode, or tolerate its absence, and Dispose should not assume initialisation finished. Wrapping the designer host instead would not cover every form that uses them.

A test should pin down that both controls can be created and disposed under a DesigntimeLicenseContext without throwing. It has to run on the UI thread through the existing OnUiThread harness. LicenseManager.CurrentContext is process-wide static state, so the test must restore the previous context in a finally block. Otherwise design mode could leak into later tests, and parallel tests might still need a look.